The matching calculation code no longer builds against the renamed domain and calculation types. The colouring ingredient type is now called Colorant instead of COLORING. The calculation input's constructor now takes concentration and number_of_pigments as parameter names instead of concs and pigs. This code needs to compile against the new names without changing how recipes are split or passed to the calculation.

In this file, the paste and additive fixed-combination ingredients are picked by comparing GetIngredientTypeSafeOrDefault().EnumType against IngredientType.COLORING. Both filters also keep only ingredients that are in the calculation and are not the binder. The solid-recipe input object is built with the named arguments concs, pigs and pig. The enum member and the constructor parameters were renamed elsewhere, and these references now break the build. Other files are being moved to the same kind of new names, such as Effectpigment and AmountTypeEnum.Weight. The cause is purely naming; nothing in the logic needs to change.

The fix is to swap in IngredientType.Colorant in both the == and != filters and to pass concentration and number_of_pigments by name. I'm keeping the named-argument style instead of switching to positional arguments. Named arguments stay tied to the parameters even if the constructor's order changes. The pig argument keeps its name, and I should confirm that is still the parameter's name. The values stay exactly the same: concentrations from GetContent(volumetric), the count, and the pigment indices from FindIndex. The binder is still prepended ahead of the colorants, and additives still follow. A test should pin that ordering and the split between colorant and non-colorant, with the binder excluded from both filtered groups. I should also search for any remaining COLORING references.